Printing through the non-standard paths is misbehaving in several ways. Dual-sided cards have their front and back split into separate print documents, while consecutive single-sided cards get merged into one document. When a user cancels mid-batch, listeners never hear that printing finished, so the UI can wait forever. A second batch run in the same session may look finished before it starts. The DEVMODE memory used to build a print document is also released the wrong way, which risks crashes. Front and back should stay in one document, and cancel and repeat runs should report completion correctly.

I start with the page logic in the print-page handler. On the standard Windows path one document holds the whole queue, and that part is fine. On the other paths, HasMorePages is true only when the card is CardNumberOfSides.Single, the page just drawn is a front, and the queue is not empty. That is inverted. A single-sided card then pulls the next card's front into its document, and a dual-sided card ends its document after the front, so the back prints as a separate job. The rule should require Dual, a front just drawn, and a non-empty queue. I also want to peek at the queue and require the next item to be a Back. Checking the count alone would let a front be followed by another card's front. I'll rewrite the comment above the expression so it states the corrected rule.

Next is cleanup in the method that builds the PrintDocument. It frees _pDevmode with Marshal.FreeHGlobal. From the surrounding names, _pDevmode is probably the pointer returned by locking pHdevmode, a global memory handle, and not a block from AllocHGlobal. Freeing a locked pointer that way is wrong. The proper release is to unlock the handle and then free the handle itself. The helper class seems to already have GlobalUnlock, which I need to confirm. It probably has no free routine, so I'll declare a kernel32 GlobalFree import locally. I'll keep the existing null check on _pDevmode to guard the unlock, and add a separate check on pHdevmode before freeing, so that a failed lock does not skip the free.

Third, the synchronous print loop has two early returns on _cancelPrinting, one before encoding and one after the encoding status update before printing. Both return silently, so anything waiting on the completion event, probably the UI, never gets it. I'll call OnPrintingCompleteEvent before each return. The normal end of the loop probably already raises that event, so listeners should get exactly one completion either way. I still need to check that nothing else raises it on the cancel path and causes a double fire.

Fourth, where a run resets its job-ID maps and sets _firstSyncJobId back to -1, _printingComplete is not reset. If the previous batch left it true, the new batch can look done at once. I'll reset it to false along with the other per-run state.

For tests, I want to cover several cases. A dual-sided card on a non-standard path should produce a single document holding front then back. Two single-sided cards should produce two documents. A queue where a front is followed by another front should not chain the two. Cancelling at either checkpoint should fire the completion event exactly once. Two batches in a row should each report completion only after their own cards are processed. Building print documents repeatedly should not fail.